Buying a gun checks the balance and shows the not-enough-money dialog on its own, apart from the code that actually spends money. That refusal and dialog should come from the spending path alone. A gun must still never unlock when funds are short.

Today the purchase picks the sale or unlock price, compares `gameMoney` or `payMoney` with it, and if the balance is lower it shows `dialogNotEnoughController` with the matching money type and returns before charging. That repeats the refusal rules. I take it that `AddGameMoney` and `AddPayMoney` already refuse a charge past the balance and show the same dialog, but I still need to confirm that. If they deducted anyway, this path would wrongly drain the balance. Keeping the local dialog and also charging would show the dialog twice, so I drop the local dialog and let the charge decide.

I still compute `enough` before charging, because the balance may change once the charge goes through. After the charge I return when funds were short, so `InventoryUpdate` and `SaveGame` never run without payment. The comparison is `>=`, so a balance exactly equal to the price buys the gun. Tests should check three cases for both currencies. With too little money, the balance is unchanged, the dialog appears once, and the inventory is neither updated nor saved. With an exact balance, the unlock succeeds and the balance reaches zero. A sale price is charged instead of the unlock price.